The DataFilter code still uses the old names of the framework's alignment and theming types, so it no longer lines up with the updated C1.Framework and theme API. Bring it in line with the current names so the caption style keeps its left-edge default and the project builds against the new framework.

The caption style's constructor sets HorizontalAlignment to Alignment.Left, and ResetHorizontalAlignment restores the same Alignment.Left value. The comments next to both insist that the two values agree. The same framework update renames the values elsewhere: Stretch becomes Spread, Middle becomes Center, and C1Themes becomes Themes. So Left probably no longer matches what Alignment defines for the near edge, and Near looks like the value that means it here. The theme provider already uses Near for vertical caption alignment.

I change the constructor and the reset together, so a fresh caption still reports the property as default and is not serialized. Changing only one would silently break ShouldSerialize. The comments that still say "Left" should probably be updated to "Near" as well. Other files need matching renames. A test should check that a newly created caption style, and one after reset, both report HorizontalAlignment as default with the value Near.